The tracing result set wrapper exposes getters such as getBigDecimal, getBlob, getClob, getCharacterStream and getNCharacterStream with parameters named arg0 and arg1. Those names say nothing about what the values are, so the signatures and doc comments are hard to read, tooltips are unhelpful, and named-argument calls are cryptic. The parameters should carry the usual JDBC result set names instead: column index, column label, and scale for the deprecated two-int BigDecimal overload. This must happen across the wrapper classes, with no change to what gets traced, forwarded or returned.

Every getter in this wrapper follows the same shape. It prints a call line built from _inner, the method name and the argument values. It then forwards the same arguments to _inner and prints "=> " followed by the result. For Blob and Clob it wraps a non-null result before returning it. The parameters, though, are called arg0 and arg1 throughout. Why they ended up with those names is unclear, but the cost is plain. A reader cannot tell from getBigDecimal(int arg0, int arg1) that the second int is a scale, and the doc comment on that overload has to spell out "arg1" and "arg0" to describe it.

The fix I want is a rename, nothing more. Int overloads take columnIndex, string overloads take columnLabel, and the second int of the two-int getBigDecimal becomes scale. These match the names the JDBC ResultSet interface uses, so anyone who knows that API reads the wrapper without thinking. I considered only adding doc comments on top of the existing names, but the summary on the two-int overload shows why that falls short: the prose ends up referring to meaningless identifiers. Renaming lets the comment say "scale" and "columnIndex" directly, so I update that summary along with the signatures.

Behaviour must not move at all. Only values are appended to the StringBuffer, never parameter names, so each trace line keeps exactly the same text. The call line is still written before delegation, the "=> " line still follows, and the arguments still reach _inner in the same order. The existing comments about a null result being logged through the object append, and about the Reader from getCharacterStream being returned unwrapped, stay true and stay where they are. Inside each method I rename every use consistently: the signature, the append calls and the forwarding call. One missed occurrence would fail to compile, so the compiler catches gaps within a method.

One real edge is C# named arguments. A caller that wrote getBigDecimal(arg0: 3) stops compiling once the name changes. That is the only way this rename can break a caller, and it surfaces at build time rather than at runtime. It probably affects very few call sites, but I still need to search the project for named-argument uses of these wrappers. Overriding subclasses keep working, because C# does not require an override's parameter names to match. Still, I should check whether any subclasses exist and rename their parameters too for consistency.

The same wrapper pattern is spread across several other files, covering getRef, getDate with its Calendar overload, getNClob, getNString, getNCharacterStream by label, and updateClob with its Reader. These get the same treatment: columnIndex or columnLabel for the column, and cal or reader for the second argument as the JDBC names suggest. Those files use toString() rather than ToString() and sometimes a "this." prefix. I leave those differences alone, because this work is about parameter names only, and mixing in style changes would make it harder to confirm nothing else moved.

For testing, I want something that pins down the trace output for a few representative calls against a stub inner result set. Good candidates are getBigDecimal with an index and a scale, and getBlob with a label that returns null. The expected text is "<inner>.getBigDecimal (2, 4)" followed by "=> <value>", and it must be identical before and after the rename. A compile of the whole solution confirms that no named-argument caller depended on the old names.